Several methods that write axis and group motion parameters, probe state and path end points carry explicit casts to double on values that already convert to double on their own. The casts add noise to otherwise plain field assignments and suggest a conversion that isn't really happening, which makes readers wonder whether the parameters have some other type. Clean these assignments up so they read as simple copies, with no change to what is written to the controller. The areas are axis parameters, probe clearing, group parameters and the path Z coordinate.

The current code copies motion values into structures that are then sent to the PLC with WriteAny. In the axis parameter path it sets jerk, acc, dec and vel on axisParam. When the probe is turned off it clears bTriggered and zeroes TriggeredEncPos. The group parameter setter assigns acc, dec, jerk, velLow and velHigh on groupParam, and the path method sets EndZ from end[2] when the array has more than two elements. Each of these right-hand sides except the false for bTriggered is wrapped in a cast to double, including the literal zero for TriggeredEncPos.

These casts do nothing. The target fields take the values, and C# converts any integral or float source to double implicitly. An explicit cast to double gives the same result as the implicit conversion, and the literal 0 assigned to a double field becomes 0.0 either way. So the casts are noise. They also mislead: a reader sees them and assumes the parameters are of some other type that needs converting, and may go and check the signatures for nothing. Analyzers that flag redundant casts will point at every one of these lines.

The fix is to drop the casts and leave the assignments otherwise as they are. I'm not changing the structure field types or the method parameter types. That would change the data layout exchanged with the controller or the public signatures, which is far beyond a readability cleanup. I'm also not touching the surrounding try/catch around ReadAny and WriteAny in the axis path, the plain read-modify-write in the group setter, or the Length check before EndZ. The comments about unchecked parameters and about EndZ keeping its read value when only two coordinates are given stay true and stay put.

The edge case is a parameter whose type has no implicit conversion to double, such as decimal or a nullable. Without the cast that would fail to compile, so the build tells me right away. If any of these parameters were long, the implicit conversion rounds exactly as the explicit cast did, so nothing changes there either. Before finishing, I want to check the signatures of these methods and the other path methods the EndZ comment mentions. If they have the same cast pattern on their Z coordinates, they should probably get the same treatment for consistency, but that still needs a look.

Since behaviour shouldn't move at all, the useful test is a round-trip check. Set axis and group parameters with distinct values, including non-integral ones. Read the structures back and confirm each field holds the exact value passed in. Turn a probe off after a trigger and confirm bTriggered is false and TriggeredEncPos is exactly zero. Call the line path with a three-element end array and confirm EndZ equals end[2]. Call it again with a two-element array and confirm EndZ keeps the value read from the controller.